The first-person controller exposes walking speed, mouse look speed and the pitch limit as inspector fields, but nobody tunes them. It also guards against situations that never happen in our setup: a player with no camera, entering work mode with no stand, and releasing a cursor that is already free. These extra fields and checks make the controller harder to read and suggest options that don't really exist. I want those values fixed in code and the unneeded guards removed, with the same walking, looking and work-pose behaviour as today, so the controller honestly reflects how it is used.

Right now `moveSpeed` (3.4), `lookSpeed` (.1 degrees per pixel at sensitivity 1) and `pitchLimit` (85) are public serialized fields. `Walk`, `Look` and the pose-setting method that clamps pitch all read them. The player is built in code by the scene builder, which adds a `Camera` on a child "Player view" object, then adds the controller, and never assigns those three fields. So they only ever hold their defaults. Keeping them serialized suggests a tuning knob that nothing uses. I'll turn them into private constants with the same values and put the existing comment about look speed units next to them. Before doing that I still need to check whether any saved scene or prefab overrides these fields. If one does, removing the fields would silently change its feel.

The null guards follow the same pattern. `Awake` only copies `view.fieldOfView` into `baseFov` when `view` is non-null, and `baseFov` otherwise falls back to 60. In the scene builder the camera child exists before the controller is added, so `Awake` always finds it. I'll read the field of view without the check and drop the 60 default. The builder also sets the camera's field of view to 60 explicitly. That line can go, because Unity's camera default is probably already 60, and `baseFov` now just follows whatever the camera holds. I'll confirm that default so the free-look field of view stays where it was. If a camera were ever missing, `Awake` would now throw. That is louder than today's silent fallback, and I think that's acceptable for a setup we control.

`BeginWork` checks `stand` before comparing positions, and `Update` checks `settling&&stand` before easing toward the work pose. I believe every caller passes a real stand transform, but I still need to check those call sites. If one can pass null, the unguarded distance check in `BeginWork` would fail. Once `stand` is known to be set, `settling` alone is enough to drive `SettleWork`.

`ReleaseCursor` returns early when the cursor is already unlocked and visible. Setting `Cursor.lockState` to `None` and `visible` to true again is harmless, so the early return only adds a branch. I'll make it always assign both values.

The neighbouring components get the same treatment. The relic light's intensity and the vending machine's press depth are also fixed values and become constants. The tribute gate's bounds measurement currently takes an `activeOnly` flag, and every caller passes true. I'll keep the public signatures but always measure only active, enabled renderers. For the relic light, the slot centre will average all shop slots without skipping empty entries. That assumes none are ever missing and the array is never empty, which I also need to check, since otherwise it divides by zero or hits a missing reference.

A test should pin down that nothing a player feels changes. Walking moves at 3.4 m/s. Pitch clamps at plus or minus 85 degrees both when looking with the mouse and when a pose is applied. `baseFov` equals the camera's starting field of view, which should still be 60. `BeginWork` still snaps straight into the work pose when the body is within the existing small squared-distance threshold of the stand, and otherwise eases toward it. `ReleaseCursor` should leave the cursor unlocked and visible whether or not it was captured beforehand.